The SQL Server log target has three problems. Clearing the log table reports failure even when the table is emptied. The user name attached to a log entry never reaches the database. Long class names, such as fully qualified type names, don't fit the ClassName column of a newly created table. Clearing should report success when it works, every entry should record who logged it, and new tables should hold realistic class names so inserts don't fail or lose data.

The clear routine runs a TRUNCATE TABLE and returns whether ExecuteNonQuery equals 1. TRUNCATE doesn't report the rows it removes the way DELETE does, so comparing the result to 1 is probably never true, and callers always see false after a successful clear. I'll call ExecuteNonQuery and return true afterwards. A real failure still throws into the existing catch block, which keeps its error path. Switching to DELETE so that a count comes back would be slower and would write to the transaction log, and the count tells us nothing useful here.

The insert statement lists ServerTime, Message, AdditionalData, ClassName, ElapsedTime, LogLevel, ProcessName and MachineName, with no UserName. I'll add UserName to both the column list and the values list, in the same position in each, so the columns and parameters stay aligned. I still need to check whether the command already adds a @UserName parameter. If it doesn't, one has to be added, or the statement will fail because a declared variable is missing. I also need to confirm that the CREATE TABLE script defines a UserName column, and to think about tables created by older versions that may lack it.

The CREATE TABLE script defines ClassName as VARCHAR(50), which is too short for namespace-qualified type names. Widening it to 255 fixes this for new tables only. Existing tables keep 50, so truncating the value on the insert side may still be worth considering. Tests should check three things: clearing a table that has rows returns true, an inserted entry's UserName is stored, and a class name longer than 50 characters is written to a freshly created table.